The shop's item pager, the product scroller and the hero stands cannot be driven from the play-session harness, so their behaviour goes untested. I want to create a pager for heroes, wands, spells or chests, turn to a page, select a chest, scroll the scroller, and place a stand or a tower, with each step answering in text. Pager answers should give each dot's colour and the selection marker's position. That lets tests pin down dot colouring by player level, marker placement, chest selection, exact scroll stops and stand and tower heights.

Play holds a GameScene and a current view, and Handle dispatches words such as playerlevel, online and offline to small actions that return a line of text. The scene now builds a scroller, a stand and a tower, and can make a shop pager of a given item type. Play, though, has no commands that reach them, so no test can exercise them yet.

The pager differs from the others because it has to outlive one command. One command builds it and a later page or selectchest command reads it, so I keep the last pager in a field. Building a new one should replace the old one, not pile up beside it. Its selection marker sits in the same holder as the dots, so I destroy the pager's parent object, which takes the marker with it. The dot count comes from ManagerGame: arrayCharsShop for char, arrayWands for wand, arraySpells for spell, and anything else falls through to arrayChests. GameScene.Pager expects the capitalised type name, so I upper-case the first letter.

Tests need to read the pager back as text. I walk the pager's children, take the Image under each dot, and name its colour by comparing it with GameScene's Selected, Unlocked, Unlockable and Locked colours. A colour that matches none of them is reported as blank, which covers the dot prefab's transparent foreground before any page has been chosen. The marker is found by name under the holder, and its anchored x shows whether it keeps off the first and last dots. Turning a page calls both SelectPage and UpdatePager with the same index. The colouring is probably split between those two, so the page command should mirror what the shop does when it turns a page. The selectchest command goes through Shop.SelectChest, so the pager follows the event just as it would in the game.

The scroller moves over frames. After ScrollBy I step Engine.Frame and EnterFrame while its state is 1, with a cap of 36000 iterations so that a scroller which never settles cannot hang the test run. I then report x and the state. The stand and the tower only need Activate at a point, then a report of position, height and the parts that depend on it: the broom colour, and the tower's column height and bottom offset.

Tests should pin down these cases. A fresh hero pager shows all blank dots until a page is chosen. Colours follow the player's level, so a closed product is Locked only when it lies far enough above that level. Chest dots follow the shop's chest selection. The marker stays clear of the end dots. A scroll lands exactly on the distance asked for and ends with state 0. A stand resets its broom colour, and a tower's column fills the gap down to the ground.